The price/balance calculator that the invoice form and the other entry forms call exposes its operations as a handful of heavily overloaded, meaningless names. At each call site you have to count argument types to tell whether it is looking up an item price, resolving a rate, posting a warehouse or stock quantity, computing a deduction, or checking whether a saved line may be deleted. The rounding setting is also called a "price" setting even though it rounds line totals as well. Please give these clear, descriptive names everywhere they are used, without changing any behaviour.

Today the invoice form talks to `balanceCalculator` almost entirely through `urd`, `ure`, `urf` and `urg`. `urd` alone means several different things depending on its arguments. With item code, account, unit, quantity, tax text and net amount it returns an item price. With a code and an `out` string it resolves a rate. With a `ref writer` it posts a warehouse or stock quantity. With three decimals-and-text arguments it returns the amount subtracted in periodic posting. `ure` is both "compute an amount from value, rate and rate type" and "get a rate from a parent code with an `out` type". `urf` gets a unit price in currency, although its result is discarded here. `urg` returns a deletability code where 2 blocks the deletion. The comments around these calls exist mainly to explain what the call is. That is the real problem: the name carries no meaning, and overload resolution decides which logic runs.

`AppSettings.PriceRoundingDecimals` has a similar issue. In this form it rounds the unit price and also the line total, which is price less percentage discount times quantity. Elsewhere it rounds plain amounts too. Calling it a price setting misleads anyone reading the line-total code, so I want a name that says it governs monetary rounding in general.

I'm doing this as a straight rename of the specific overloads and the setting. Wrapper methods with good names that delegate to the old ones would leave two names for everything and keep the ambiguous overloads reachable. More comments would not stop the next person from binding to the wrong overload. Each call site keeps its exact arguments, so the only thing that changes is which identifier it names. I'm limiting this to the overloads whose meaning I can state with confidence: item price, item rate, rate amount, parent rate, warehouse and stock posting, deduction amount, unit price in currency, and the saved-line deletion check. The remaining `urd` calls in the posting path keep their current name for now.

The main risk is binding. Once a declaration is renamed, any call site I miss could still compile against a different surviving `urd` or `ure` overload with compatible argument types, and silently run other logic. So I have to match each renamed call to the overload it resolved to before, and check the parameter types rather than just the argument count. The `out` and `ref` overloads are the easiest to confuse. Behaviour that the comments describe must stay exactly as it is. The item price call still throws when the account lookup is empty or the net amount does not convert. The price is still rounded before the line total. The deletion is still blocked on a result of 2 unless the unit has the special value. The unit-price-in-currency result is still ignored. The rounding value itself is untouched, and so is the explicit away-from-zero mode used in one of the other forms.

The calculator is shared, so every caller must move together. BillingForm, EntryEditorForm4, EntryEditForm5 and further forms use the same item price, rate and rate-amount calls and the same rounding setting. The declarations in the calculator class and in `AppSettings` change as well. Any comment that names the old setting, such as the worked rounding example in BillingForm, should be updated too.

Since nothing should change at runtime, a clean build across the whole solution is the first check, along with a search confirming no stale references to the renamed members remain. Beyond that, a test should pin the line total: price 200 with discount 10 and quantity 3 gives 540 at the configured decimals. It should also pin that each cost-method branch still produces the same rate and rate amount, and that a saved line whose check returns 2 is still refused for deletion.